The Events tab throws a null reference when the public room list has not loaded yet, or when it holds an empty entry. This happens in the offline preview and when matching upcoming events to room names. The tab should still render in these cases: it shows "Connect to see events." or falls back to "Room" for names. Tapping "Next room" should move to the next room without tearing down and rebuilding the Events tab's own content from inside its own button callback.

Today the events section assumes `publicRooms` is always a populated array. When Supabase is not configured, it reads `publicRooms.Length` directly. When events come back, it runs `Array.Find(publicRooms, r => r.id == ev.room_id)`, and that call fails if the array is null or any element is null. The room list is probably filled asynchronously, so the Events tab can be drawn before it exists. My fix is to check for null at both points. The offline branch then shows the "Connect to see events." note. The lookup returns null when there is no array and skips null entries inside it. The existing `room != null ? room.name : "Room"` fallback already handles a missing room, so nothing else in that loop needs to change.

The "Next room" handler currently calls `PopulateEventsTab(content)`. That rebuilds the very container that holds the button being clicked, from inside that button's click. I am switching it to refresh through `PopulateRoomList(publicListContent, publicRooms, false)`. I still need to confirm that this path also redraws the events section. If it does not, the "Schedule for:" label and the chip would not reflect the new `eventRoomIndex`. A test should cover three cases: the tab renders with `publicRooms` null both offline and online, an event whose `room_id` matches nothing shows "Room", and cycling rooms updates the label.